Zooming the skill-tree view with the mouse wheel works, but after the view has been panned the zoom does not keep the point under the cursor in place, so the node being looked at slides away. Wheel zoom should pivot on the cursor so the node stays put.

At present the test drags the node by 100 along x, checks that 内容.anchoredPosition.x has moved above zero, and then scrolls over the node and checks only that 内容.localScale.x has grown past 1. Nothing checks where the node ends up. My guess is that the scroll handler scales 内容 about its own pivot or origin. That works when the tree is not panned, but once anchoredPosition is offset, everything moves relative to the cursor. The handler probably needs to convert the cursor into 内容's local space before scaling. After scaling it should shift anchoredPosition so that the same local point maps back to the same screen point. Simply moving the pivot is another option, but a pivot change itself moves the content, so I prefer adjusting the position afterwards. I still need to check how the handler is written and whether it clamps the scale.

For the test, I take the node's rect centre in screen space right before the scroll and again right after it. The two should be less than 0.01 apart, using WorldToScreenPoint with a null camera as in an overlay canvas. I keep the pan first, because the bug only shows up away from the origin. I also keep the check that the scale went up, so a handler that does nothing cannot pass.